The KLine parameters library does not compile. Several files import FormatConfigEnums as if it were a namespace, and some still point at namespaces that have been dropped or renamed. The build needs to pass again, with no change to how parameters are formatted, read or written.

This file imports Fenmerex.WP.Common.Services.Contracts.KLine.Parameters.Enums.FormatConfigEnums with a plain using directive. FormatConfigEnums is probably a type that holds nested enums rather than a namespace, so the directive is rejected and the enum names used in the file do not resolve. I could prefix every use with FormatConfigEnums, or move the enums into a real namespace in the contracts project. Both touch far more code than needed. A using static directive brings the nested types into scope, so the existing unqualified references keep working as they are. One thing to check is ambiguity: the file also imports the Contracts.KLine.Parameters.Enums namespace, and an enum with the same name in both places would clash.

The same directive fix is needed in another file. Across the provider files I also remove imports of the Boundaries, DisplayFormatProviders, Mappers and Models contract namespaces, which are probably stale. I switch SreExceptions to SyleliaExceptions, and the throw in ByteArrayWriteFormatProvider then uses SyleliaException and SyleliaAppExtendedExceptionInfo. The goal is a clean build. Existing provider tests should pass unchanged, and that exception should keep its message and EnumErrorCode.IncorrectSwVersion.